The OrderStatus cell update still converts the cell value with the VB-style Conversions.ToString helper instead of the standard .NET conversion. We want the update written with plain framework conversion, keeping the current behaviour: text is saved, and an empty string when conversion yields null.

When an OrderStatus cell changes, the handler builds an UPDATE on ProjectOrderEntry. It passes @Value as Conversions.ToString(e.Cell.Value), falling back to "" when that gives null. The comment above it says OrderStatus is stored as text and that an empty string is used in that null case. Conversions is a VB-runtime helper and reads oddly in C#. Convert.ToString(object) is the usual framework call and turns a null reference into an empty string, so the ?? "" fallback stays as a harmless guard. I swap only this call and leave the query text, the ProjectOrderID parameter and its DBNull fallback, and the PerformUpdateQry call unchanged.

The risk is formatting. The two helpers can differ for some types, such as booleans, dates and decimals under the current culture, and for DBNull. An order status is probably a string or a plain code, but I still need to check which values the cell actually holds. A test should cover a string status, a null cell value (expect ""), and a DBNull value. It should assert the exact text sent to PerformUpdateQry.